The serialization and size-computation code in our protobuf message classes writes and sizes fields using bare integer tags such as 3, 4, 5 and so on, even though the classes already expose named field-number constants, and some calls, like the row list, already use them. The two styles sit side by side, so a reader cannot easily check that a tag matches its field. A mismatch between the write path and the size path would corrupt output without any clear error. Every write and size call should refer to fields by their named field number, with the bytes on the wire unchanged.

Today the PeripheralCommStatus serializer writes smartConn_, rowFlow_, AirForceModule, MetermaxUltra, Gateway, can_ and srm_ with literal tags 3 through 9, while row_ already goes through RowFieldNumber. The size computation mirrors this with literals 3 through 9 in ComputeMessageSize, and RowFieldNumber again for the row list. So the same class uses two conventions for the same thing, and the literal numbers give no hint of which field they belong to.

This matters because the write path and the size path must agree exactly. If someone edits one literal and not the other, the computed size will disagree with the bytes written, and nothing catches it at compile time. The field_names indices already make the write calls harder to read, since they follow alphabetical order, not tag order: smartConn uses index 6, airForceModule index 0. Bare tag numbers next to those indices make a wrong pairing easy to miss. Named constants like SmartConnFieldNumber, RowFlowFieldNumber, AirForceModuleFieldNumber, MetermaxUltraFieldNumber, GatewayFieldNumber, CanFieldNumber and SrmFieldNumber tie each call to its field by name. I am assuming those constants exist on the class and hold exactly 3 through 9. The existing use of RowFieldNumber suggests the generator emits them, but I will confirm each value before replacing anything.

I could add a comment naming each field beside its literal, or gather the tags into a local table, but the code itself already shows the better route: RowFieldNumber is right there, used in both the write and the size code. Following that is the least surprising option and gives one source of truth. I will leave the field_names indices alone. They index a separate name array, not tag numbers, and reordering them would be a different, riskier job.

The same treatment belongs in the other message classes that still use literals: the test results sizing (TestState through Row, tags 1 to 13), the config sizing (Agx through EarLossPerSkip), and the product config writer (Enabled, PumpControlModule, RowControlModule and others). Each class has its own constants, so each substitution needs checking against that class's definitions, not a shared list. The guards stay as they are. Repeated fields are written only when Count is above 0, optional ones only when their has-flag is set, and the size loops add nothing for an empty list.

Since the wire format must not change, a test should build a PeripheralCommStatus with every field set, including lists of more than one element, serialize it, and compare the bytes with output captured before the change. It should also check that the byte count from the size computation equals the actual serialized length, and that parsing the output back gives an equal message. Running the same check with all lists empty and no optional fields set covers the edge where nothing is written.